The shape templates no longer build against the reworked pattern-data shape API. The old way of listing shapes and checking them by size key is gone. So is the `Element` accessor on a shape. Several enum members now have different names, and key-based references must be built from a 16-bit key. This template seeds the "Sample Size" shape, its figure rule and its Code/Pastate/Width input lines. It has to compile again and produce the same setup. It must still skip creating the shape when one already exists, so running it twice never duplicates data.

Today the template first gets or creates the shared "Sample Size" shape size by its fixed GUID. It then creates shape 20103 only when no entry in `shapeData.Shapes` has `Size.RefKey.Key == 1`. When it does create the shape, it sets the area labels and `$SETUP` text, and sets the mirror type through `shape.Element`. It sets up the shape line with domain tolerance and a tolerance domain ref of 8086, plus a main line type. The figure rule gets rule type 3, a height of 24 and only `WgRuleVort` set to 8085. It also makes sure the three input lines exist at LinePos 1, 2 and 3, referencing rules 8063, 8070 and 8085. All of these references are built with `new UnionKeyOrId(int)`.

The shape model these calls target has changed, so the template has to follow it. The existence check moves to `GetSingleShapesOfAllGroups()` filtered on `Index == 1`. The shape's element is now reached through `BaseShapeElement`. `ShapeMirrorType.MirrorNone` becomes `NotMirrored`, and `ShapeMainLineType.Blocked` becomes `untouchable`. The lowercase name is unclear, but it is the member the enum now exposes. For references I cast every numeric key to `FKey16`. The int overload of `UnionKeyOrId` probably no longer exists, or is now ambiguous, or would read the number as an id rather than a key. An explicit cast makes it clear these are keys, which matches how the comments describe 8086 and 8085.

I could also try to rebuild the old lookup, for example by walking groups by hand and comparing size keys. I'd rather use the group-spanning accessor. It also sees shapes nested inside groups, which a flat shape list might miss, and that would make the template create a duplicate. One thing needs a look: the old check compared a size ref key with 1, while the new one compares the shape index. The 1 passed as the second argument to `CreateShape(20103, 1)` has to land in `Index` for the guard to stay idempotent. I'll confirm that in `CreateShape`. The sibling template has a comment calling that 1 the "size key", and it should probably be reworded once I'm sure of the meaning.

The same edits apply to every template built on this pattern: the 201114, 201102 and 100 shapes, and any others. One of them uses `MirrorY`, which needs its new vertical-axis name. Another still imports the `Infrastructure.IO` namespace and no longer needs it. The input-line blocks keep looking up by LinePos only. The `null` vort references, the height and limit values and the default strings all stay as they are, so only reference construction changes there.

A test should run the template on empty shape data and check the result. There should be exactly one single shape with index 1, a not-mirrored base element, and the untouchable main line type. The tolerance domain ref should resolve to key 8086 and the Wg vort to key 8085. The input lines at positions 1 to 3 should reference 8063, 8070 and 8085. Running the template a second time must leave the shape count unchanged, including when the existing shape sits inside a group.